When the player leaves the cell trigger, the code that closes the cell doors calls GetComponent<Animation>() twice in a row on every door. That is redundant and confusing. The close-door logic should read cleanly and still play the door animation backwards from its end.

In OnTriggerExit, when a collider tagged "Player" leaves, the code loops over every object tagged "CellDoor". For each door it sets the "New AnimationCellDoor" state's speed to -1 and its time to the clip length, then calls Play, so the door animates back to closed. The state is reached through cellDoors.GetComponent<Animation>().GetComponent<Animation>(). The second call is a lookup on the Animation component's own GameObject, so it returns the same component. It adds nothing and costs an extra lookup each time. This looks like the same kind of leftover as the redundant cast in PainFade and the empty constructors in the other scripts.

The fix is to drop the doubled call and index the state straight off the first GetComponent<Animation>(). I am keeping the change small on purpose. Caching the component in a local would be neater, but it would change more than this tidy-up needs. The results stay the same: reverse speed, start time set to the clip length, and Play on the same component. A quick play-mode check should show the doors still swing shut when the player walks out of the cell.